The enum members for import modules, import types, synchronization statuses and notification kinds carry long, inconsistent names such as ProtegeSQLRCP and ProtegaGTRcp. They should be renamed to short, uniform names so that usages read consistently across the importers and handlers.

Today the Protege SQL importer looks up its bookmark row in WorkTimeBackground by RcpModule.ProtegeSQLRCP, CompanyId and ConfigurationId. When no row exists, it creates a new WorkTimeImport tagged with that same member. The RcpModule enum is being tidied so that each vendor has one short member. ProtegeSQLRCP and ProtegaGTRcp, which the UniKd path in RunWorkTimeImportCommandHandler passes, both become Protege. ImperoRest becomes Impero. This manager therefore has to switch both the lookup and the insert to RcpModule.Protege in the same step. If only one of them moved, the filter would never match the row it writes, and every run would start over from the hard-coded 2020-07-01 clause.

Folding two members into one is the real risk. Stored rows written by either old module would now share a key. Whether the ProtegeSQL and UniKd imports can end up with the same CompanyId and ConfigurationId, and how stored enum values map after the rename, probably needs a look. A test should check that a second run picks up the bookmark saved by the first.